Our UI panels do not agree on one button script. Some still attach YZDDUIButton while others expect QQKPUIButton. SelectPanel's continue, restart and close buttons should use QQKPUIButton like the rest of the panels, so every panel's buttons behave the same.

Right now SelectPanel.Init finds ContinueBtn, RestartBtn and CloseBtn. It adds a YZDDUIButton to each and binds the same Click handler with OnBindEventClick. The other panels are moving to QQKPUIButton at the same time: PayPanel, MainPanel, ColorPanel, BigTexturePanel, the PELLEVIK panels and the item scripts. If SelectPanel is left out, it becomes the one odd case. BigTexturePanel fetches QQKPUIButton with GetComponent on ImageBGParent, so that prefab probably already carries that type. That points to QQKPUIButton as the shared script, and YZDDUIButton should not be kept alive per panel.

The swap is a drop-in only if QQKPUIButton offers OnBindEventClick taking a one-GameObject callback. It must also pass its own gameObject, because Click tells the three buttons apart by the object it receives. I still need to confirm that. I should also check whether any of these prefabs already has a button component, since AddComponent would then stack a second one. A test should press each of the three buttons and assert that Click receives that button's GameObject exactly once.